SVG export breaks when the app runs under a locale that uses a comma as its decimal separator, such as German or French. Coordinates, radii, polygon points and font sizes are written as "12,5" instead of "12.5". This yields invalid SVG: points lists become ambiguous, and attributes like x1 or r fail to parse, so diagrams render wrong or not at all in viewers. Numeric values in the generated SVG markup should always use a period decimal separator, whatever the user's regional settings.

In the shape class here, the method that builds the divider lines writes a vertical line at Location.X + nameWidth. It then writes horizontal layer lines spaced by eachHeight. Each attribute is formed by string concatenation of startPt.X.ToString() and similar calls on doubles. That parameterless ToString uses the current thread culture, so on a machine set to a comma-decimal locale, fractional coordinates come out with commas. SVG requires a period. The same pattern appears in the circle, ellipse, line, polygon and polyline shapes, and in the text style builder, where FontSize and Width are concatenated implicitly.

Passing CultureInfo.InvariantCulture to each ToString call is the narrowest fix. Setting CultureInfo.CurrentCulture globally at startup is another option, but it would also change how the rest of the UI formats numbers for the user, and export code should not rely on ambient state. A shared helper for formatting would be tidier, but the existing code already concatenates inline everywhere. Keeping the same shape of code keeps each edit obvious. For this file I only need the System.Globalization import and the argument on the eight coordinate calls.

Integer-like values, such as the color channel bytes, are safe as they are. BorderSize in the stroke-width output of one of the circle shapes also keeps the plain ToString call. If it is a double, it probably needs the same treatment, and I should check it and the other files. A test should set the thread culture to de-DE, build a shape with fractional location and size, and assert that the output contains period-separated values such as x1="10.5" and no commas inside numeric attributes.